The asset view model no longer builds against the current client and core libraries. The call that fetches the dynamic asset configuration uses a named argument the method no longer accepts. The name `AttachmentProvider` is ambiguous. Two `using` directives are now dead. The file needs to compile again without changing how the asset list loads: rows still appear once the configuration has arrived, and progress still stops in that callback.

This view model asks `AssetCenterClient.GetDynamicAssetConfiguration` for the configuration and builds rows in `GetAssetInfoResult`, because row display text depends on that configuration. It passes `refreshPluginsConfiguration: true`, which no longer matches the method's parameters. As far as I can tell, the parameter the method takes now is `useCached`, so I pass `useCached: true`. Those two names do not obviously mean the same thing, so I still need to check the method's behaviour. If the cached configuration comes back immediately, perhaps even synchronously, the callback must still stop progress correctly. The lambda that forwards `result` and `append` stays the same.

The bare name `AttachmentProvider` is probably ambiguous because a type with that name now exists in more than one imported namespace, likely `DrabeLix.Core.Providers` as well as its `Attachment` sub-namespace. I prefer a using alias pointing at `DrabeLix.Core.Providers.Attachment.AttachmentProvider` over rewriting every use with a full name. Other view models that hit the same clash get the same alias. `DrabeLix.Client.Exceptions` and `DrabeLix.Core.Events` appear to be unused now, so I drop them. The checks are a clean build and a test that loads assets, both first page and append, confirming rows show their display text and progress stops.